The background applications feature has no data behind it yet. The app cannot list the applications its scans found together with the services they run, whether those services are disabled, and what share of other users allow them. It also cannot remember what the user chose for each application. On top of that, the PC's details (Windows version and hard disk speed) and its drives should be reported to the web service only when something is new or has changed, not on every run. Without this, the screen has nothing to show and nothing the user decides is kept.

The database layer already holds most of the raw pieces. There is an Applications table with FileHash, ProductName, CompanyName and DefaultAction, and a SentApplications table recording which applications went to the web service. ScanServiceApplications links applications to Services, where Start 4 means disabled, and ApplicationsActions holds per-hash counts of what other users chose. There are also helpers to reuse: GetHDDSpeed returns a speed/access-time tuple or null, GetSettingValue, GetSentApplications(status) yields StartupApp items carrying fileHash, and UpdateSentApplications stores StartupAppResult answers. The proxy classes BackgroundApp and PCInfo are currently empty and are getting fields (fileHash, OSVersion, HDDSpeed, HDDAccessTime), so nothing can be sent through them until I fill them from the data layer.

The user's choice needs its own home. I'm adding a BackgroundApplications table keyed by FileHash, not by application ID. The same executable can appear as several Applications rows, but the user decides about the program, so the listing query groups by a.FileHash. With the hash as primary key, INSERT OR REPLACE updates in place. Before writing, I check that the hash exists in Applications and return -1 if it doesn't, so the UI gets a clear result for a stale hash. Both statements share one parameter array. ExecuteScalar receiving the unused @Action and @UseDefaultAction parameters probably does no harm, but that wrapper still needs a look.

The listing is one query with correlated subqueries. Services come from group_concat of subkey names. The disabled count compares against the string "0", which assumes the reader hands back strings. Importance is the ALLOW count times 100 divided by the total, using integer division. With no ApplicationsActions rows, SUM yields NULL, which I map to 0. When the user hasn't chosen yet, Action defaults to ALLOW and UseDefaultAction to true, and a missing DefaultAction also falls back to ALLOW. The decidedOnly flag keeps only rows that have either a user action or a default action. The hash list for asking the web service reuses the SentApplications join with DISTINCT.

For the PC info, I'd rather not invent a new sync mechanism. I serialise the info into one string, format it with InvariantCulture so the double access time doesn't vary with locale, and compare it to the "PCInfo" setting. GetPCInfo returns null before the disk has been measured, and callers must treat that as "nothing to send". Drives work the same way against the '|'-joined "DriveInfos" setting. An empty setting splits into a single empty entry, which only matters if a drive GUID is empty. Sending background apps reuses GetSentApplications and UpdateSentApplications, just wrapped in BackgroundApp, so the status handling stays in one place.

What else needs attention: whoever sends the data must write the "PCInfo" and "DriveInfos" settings afterwards, or the same data is sent every time. That caller still needs checking. The table is created in the schema-creation path, so existing databases probably need an upgrade step as well, and I need to confirm how that is handled. The proxy field additions must match the service contract.

Tests should pin down the following. Unknown hashes return -1 and write nothing. A second update replaces the first rather than duplicating it. Undecided apps report ALLOW with UseDefaultAction true. decidedOnly filters correctly. Importance is 0 with no action rows and rounds down otherwise. Duplicate Applications rows with one hash appear once. SendPCInfo is false after the stored string matches, and formatting is stable under a comma-decimal culture. SendDriveInfos skips GUIDs already listed.